In the sales forecasting main window, the Previous and Next buttons get switched on whenever background work finishes, whatever the current page is. After an upload of daily sales, or after a failed operation, Previous is clickable on the first page and Next is clickable past the last page of products. The buttons should only be enabled when there is a page to move to. After a failure, Next should stay off, because the product count is no longer trusted. Otherwise users can page into empty or nonexistent results.

Right now `worker_RunWorkerCompleted` calls `EnableControls(true)` first thing, and that sets `previousButton` and `nextButton` to plain `enabled`. Only the forecast-listing branch then fixes them. It computes a local `count` from `dataSource.SelectCount(includeForecasts)` and sets `previousButton.Enabled = startRowIndex > 0` and `nextButton.Enabled = startRowIndex + PageSize < count`. The error branch and the upload-only branch (null `e.Result`) return early, so they leave both buttons on unconditionally. That is the cause. The bounds rule lives in only one of the three exits.

Instead of copying the two bounds checks into each branch, I'm moving them into `EnableControls` itself: `enabled && startRowIndex > 0` for Previous and `enabled && startRowIndex + PageSize < productCount` for Next. That needs the count to outlive the handler, so the local becomes a field, `productCount`. In the success path I have to assign it before calling `EnableControls(true)`, so the call moves below the count query. In the error path I reset `productCount` to 0 before enabling, so Next goes off. After an upload the field keeps the count from the last listing, which still describes the grid on screen, so paging stays consistent with what's shown. The other `EnableControls` calls, probably the `false` calls when work starts, still disable everything, since `enabled` is anded in. The remaining buttons (`forecastsButton`, `uploadButton`, `getStartedButton`) keep their plain behaviour.

A test should drive the form against the seeded shop and check these cases. After listing the first page, Previous is off, and Next is on only if the product count exceeds `PageSize`. After an upload on that page, Previous is still off. After a forced failure, Next is off.